Deep-populating the remote user list sometimes tells the parent it is done too early or more than once. If a user's populate finishes at once inside the call, it can report completion before it has been counted. If no user's populate starts, the parent is never told at all. The parent should be notified exactly once, after every started populate has finished.

Right now the deep populate only counts a user after `deepPopulate` returns true. A populate that completes synchronously runs its callback and calls `CompleteReadRequestOutstanding` before the matching `AddReadRequestOutstanding`. That lets the counter drop to zero while the loop is still running, and the parent is probably notified early, then again later. The empty-list case is handled by a separate add-then-complete pair. But a non-empty list where every `deepPopulate` returns false never adds or completes anything, so no notification comes.

I hold one request over the whole loop, added before it and completed after it, so the count cannot reach zero mid-loop. That also makes the empty-list special case unnecessary. Each user is counted before its populate starts and uncounted at once if it does not start. Counting only after `deepPopulate` returns true, as now, cannot work, because the callback may already have fired by then. A test should check for exactly one notification in each case: an empty list, a populate that completes synchronously, users whose populate does not start, and a normal asynchronous run.